The setting store's public methods use inconsistent vocabulary. Some talk about "entries" and a "dictTable", while the rest talk about "settings". Callers such as the Flickr authentication code and the tests have to remember which word applies where. The store's API should consistently speak of settings in named tables, so call sites read uniformly and the naming no longer hints at an internal dictionary.

Today GetSetting and RemoveSetting take a parameter named dictTable and look up the table's list through GetEntries, which returns null when the table is missing. Callers write settings through SetEntry. This mixes "entry" and "setting" terminology with an implementation-flavoured parameter name. I want the public surface to say settings and table names throughout. The lookup becomes GetSettings, writing becomes UpdateSetting, and the parameters become tableName.

The change is purely a rename. The null-on-missing-table behaviour and the match on SettingName stay the same. So does RemoveSetting's RemoveAll over every setting with that name. I could keep the old names as forwarding aliases, but there are few callers. Those are the authentication completion code and the tests, which I'll update directly, so aliases aren't worth it. Other call sites of GetEntries or SetEntry still need a search. The existing settings test should keep pinning down three things under the new names: replacement by name, load order, and null for an unknown table such as "Picasa".